Loading a PDF certificate from a string only works for PEM text or raw certificate content. When a caller passes the path of a certificate file, it is treated as ASCII bytes and fails to load. Passing an existing file's path should load the certificate from that file.

The method first checks for a PEM prefix and suffix and decodes the base64 body between them. Any other string is turned into ASCII bytes and handed to the X509Certificate2 byte-array constructor. A file path therefore reaches the certificate parser as the bytes of the path text, and that cannot parse. X509Certificate2 already has a constructor that takes a file name, so I send the string there when File.Exists reports a real file, and keep the byte route for everything else.

The PEM branch runs first, so PEM text is never checked as a path. Only the DER export is kept, and the temporary certificate stays inside the using block, so it is still disposed. A string that looks like a path but names no file still falls through to the byte parse and fails as it does today. I update the comment to describe the new path case. Tests should cover loading from a real DER file on disk, PEM text, and a nonexistent path. The nonexistent path should still go down the byte route.